The remoting proxy for ILeakedObjectInstances reaches the wrapped .NET object only by casting to IImplementable, both in its Implementation getter and in Equals. A non-conforming value then fails at runtime, not at compile time. Equality and hashing should work through the interface type directly.

Right now the Implementation property casts impl to IImplementable. Equals does the same to other after the null check. If either object does not implement IImplementable, the call throws an InvalidCastException instead of giving a result, and the comment above that line already warns about this. Many sibling proxies use the same pattern, some of them with the `as` form, which would fail with a null reference instead. The cleaner fix is to read Implementation straight off the typed references. That depends on ILeakedObjectInstances<Obj> and the declared type of impl exposing Implementation themselves, probably by inheriting IImplementable, so I need to confirm that before I rely on it.

I'll make the same edit across the other proxies wherever the interface now carries the member. Types like ICallContext, which still need the cast through object, keep it. The null guard in Equals stays. The old comment about the cast throwing should get a look, since the cast itself is going away. A test should pin down three things. Two proxies over the same object compare equal. Comparing with null returns false. GetHashCode, which comes from Implementation, matches for equal proxies.